The table export routine in the SyvetixCenter code is hard to follow because of its local names. The FileStream it writes the raw table data to is called `reader`, though it is opened with FileMode.CreateNew and only written to. The error flag is called `cause80`, which says nothing about what it records. The registration setter also has a redundant cast. Please make these read plainly without changing behavior, so the next person debugging an export failure isn't misled.

Right now the export method opens `raw` (the table name plus ".raw" in `targetDirectory`) with FileMode.CreateNew and names the stream `reader`. That stream is then wrapped in a StreamWriter called `write`, while the SqlDataReader right beside it is called `r`. Anyone scanning the method could easily mix up which object reads and which writes. I'll rename the stream to `rawFile`, which matches the `raw` path variable, and update the one place it is passed to the StreamWriter. The boolean `cause80` is set to true only in the catch block after `Logger.WriteToLog` records the collection error. Later it decides whether to log the elapsed seconds for "the errored data upload". Its meaning is unclear from the code, so I'll call it `uploadFailed`, which fits that log message.

In the registration setter, `this.ri = ((RegistrationInfo)ri);` has an extra pair of parentheses around the cast. I'll simplify it to a plain cast. The line above still casts `ri` separately to read `ParentCompanyID`. I'll leave that as it is to keep this change free of any behavior change.

Both renamed variables are locals, so nothing outside the method depends on their names. I should still search the rest of the method for any remaining use of `reader` or `cause80`, because a missed one would fail to compile. Since no logic changes, no new test is strictly needed. An existing export run that forces an exception should still produce the same two log entries as before.